When I switch target from one entity to another and both have the same number of conditions, the target info panel keeps showing the old target's condition icons. The panel should always show the conditions of whichever target is currently selected.

Right now the condition grid is rebuilt only when the count of `_conditionDataEntries` differs from `_setStatusEntityTarget._appliedConditions.Count`. Picking a new target with the same number of conditions (say one regeneration on a slime, then one might on the player) passes that check. The grid keeps entries pointing at the previous target's condition data. Comparing counts alone is too weak. I'll also rebuild when any displayed entry's `_conditionData` isn't in the target's applied list. That catches both a target switch and a swap of conditions on the same target. I considered tracking the previous target and clearing on change, but the content check also covers swaps, so I prefer it.

Separately, the expiry loop walks forward by index and destroys entries. If it also removes them from the list, a forward loop skips the next element. Iterating backwards avoids that. This depends on whether the destroy path removes from `_conditionDataEntries`, and I still need to check that.

A test should give the slime and the player one condition each and click the slime, then the player. After each click, the grid's single entry should be the same object as the current target's only applied condition.